On the profile page, during the second step of registration, a failed save shows an error, but the busy spinner keeps running. The page looks stuck. After any failed save the indicator should stop, so the user can fix the form and save again.

On the save path, the code posts the model to RegisterUserSecondStep. It handles three outcomes. On 201 it goes on with registration. On 400 it shows the server's body under "Error...". Any other status, or an exception, gets a generic or exception alert. None of the error branches turns the activity indicator off, so it probably stays running after the alert. I will reset IsEnabled, IsVisible and IsRunning right after each error alert. A finally block would also touch the success path, and I would rather leave that path alone. While here, I will wrap the HttpClient and the response in using so they get disposed. I will also fall back to the blank model when nothing is stored under "User", instead of letting a null model throw.

The test should save with the first and last name set but no address. It should check for the "First name, last name and address are required." alert, which is probably the server's 400 body. It should also check that "(busy)" is gone. Then it adds the address and saves again, and asserts that the single stored user has all four fields. That proves the retry after an error works. The tests for the other pages follow the same pattern.